Finalizing a `ScopeBase` created without an external publisher can crash, because the finalizer tries to unsubscribe from `DataPrep_Pub` exactly when it never subscribed and the publisher may be null. Scopes should be collected quietly whether or not they were given a publisher. Separately, loading a texture from a bitmap file leaves the file handle open until the GC runs, which keeps the image file locked.

The `~ScopeBase` finalizer checks `!HT_External_event` before removing `DataPrep_Pub_PrepResult_Event` from `DataPrep_Pub.PrepResult_Event`. According to its own comment, the flag is true only when the external-event path subscribed to `DataPrep_Pub`. So the check is inverted. It unsubscribes in the case where nothing was subscribed, and there `DataPrep_Pub` can be null, so the finalizer dereferences null on the finalizer thread. The fix is to flip the condition so it unsubscribes only when `HT_External_event` is true. I keep the unsubscribe rather than dropping it, because in the subscribed case the publisher still holds the delegate. I also rewrite the summary so it describes the corrected condition. Whether `DataPrep_Pub` can be null even when the flag is set still needs a look in the constructors. A test should build a `Scope_VTR` with null control and null publisher on another thread, then force a collection and wait for pending finalizers, and the process should not crash.

In the texture loader, the `Bitmap` is never disposed, so its file stays open until finalization. I dispose it right after `UnlockBits`, once `GL.TexImage2D` has copied the pixels, because nothing later uses it. The existing note about a missing file throwing after the texture name is generated still holds, so I keep it and drop only the sentence about the open handle. A `using` block would cover the exception path too. For now, an explicit `Dispose` after upload matches the straight-line flow here.